The packet-building code in several send routines allocates a 4-byte array for each field and then immediately overwrites it with the array that BitConverter.GetBytes returns. The first allocation is wasted work and makes readers wonder whether the buffer size matters to the wire format. Declare each field's bytes directly from the conversion, with identical bytes on the wire.

In the start/end path, the code allocates a 4-byte array for Type and then reassigns it from BitConverter.GetBytes(AppType) before copying it to START_END_APP_TYPE_POINT. The target path does the same for Target_mask, built from the uint-cast target_mask_id, and for Target_year, built from target_time.Year. The new byte[4] is never read. GetBytes always returns a fresh array whose length depends only on the argument's type, so the preallocated size cannot affect what lands in SendVariableData. Target_month and Target_h already take the direct form, so this file is inconsistent. I want every field in the same shape and the dead allocation gone.

I am keeping GetBytes with CopyTo rather than writing into SendVariableData in place with a span or BinaryPrimitives call. That alternative would also change how byte order is decided, and I want zero behavioural difference here. The existing comments about machine byte order and 4-byte ints still apply and stay. The same pattern appears in other send routines, including the clock fields, file number and access fields, averaging settings, XYZ floats and user index pattern, and they should be converted alongside. A test should capture SendVariableData for known inputs, such as AppType 1 and year 2024, and check that the bytes at each offset are unchanged.